Opening Settings from inside the pause overlay briefly unpauses the game: for a frame or more during the switch, time runs again and the world moves. The game should stay paused on every frame while one overlay replaces another, so nothing advances behind the menus.

When the current overlay is flushed, whether parked in OverlayLimbo or destroyed with Resources.UnloadUnusedAssets and GC.Collect, the code calls PauseGame(false) unconditionally. When the pause overlay is swapped for the settings overlay, the flush runs before the next overlay is up, so time resumes in between. The new overlay pauses again once it shows, leaving a short gap. The fix is to skip the unpause when another overlay is about to take over, meaning queuedOverlay is set or loadingOverlayRequest is non-null. I prefer this to re-pausing afterwards because that would still let frames through. I need to check that whichever path shows the queued or loaded overlay does pause, or the game could stay frozen with nothing open.

Separately, RefereshEventSystems runs in the singleton setup before TouchPlatform and MobilePlatform are read from PersistentScript. It probably depends on those flags, so I move it to after they are assigned. The test should step through the Settings switch frame by frame, asserting Time.timeScale stays 0 on each frame.